In the built gameplay scene, the pause menu only nests its buttons under its canvas group. The title, info text and background sit outside it, and the comment popup's parts are not grouped under its root at all. Hiding or fading either one therefore leaves stray pieces visible. All parts of each should live under their container so they show and hide together.

Right now the pause menu setup renames the three buttons and reparents only the buttons' holder under menu.cg, then deactivates menu.cg. So the title, info and bg elements are not children of the canvas group, and deactivating it does not hide them. The comment system is worse: its root is deactivated, but nothing puts character, shadow, text or the blocks under it. The stage scene builder already uses Build.Under to gather a panel's parts beneath their container. I'm applying the same fix to the stage and menu scenes, so I'll use it here rather than chaining more Build.Holder(...).SetParent calls.

I'm passing the first element of each array (buttons[0], info[0], bg[0], blocks[0]). I'm assuming Build.Under moves the shared holder of each array, as the existing buttons[0] call does. That still needs a check. The reparenting happens before SetActive(false), though either order would leave the whole group hidden. A test should build the scene and assert that every listed part is a descendant of menu.cg or comment.root and is inactive in the hierarchy.